When the player fleet leaves a star system and a new level loads, the fleet is sometimes destroyed with it. That happens when the fleet is still parented under a body it orbits. The fleet must always carry over between levels. Otherwise missions started elsewhere cannot continue, such as flying from Leto to Mercury after taking the fleeing god's mission.

In LoadLevel, the fleet gets DontDestroyMeOnLoad only if it does not already have one. The code detaches "SolarPlayerFleet" from its parent inside that same branch. So the detach happens only on the first load. On later loads the component already exists and the branch is skipped. If SetOrbitTo has since made the fleet a child of a planet or moon, the fleet stays under that body, and the body is destroyed by the load. The fleet probably goes down with it.

The fix is to set transform.parent to null after the check, every time the level loads. Adding the component stays one-time work, but the detach is state that has to be reset on every load. Setting the parent to null when the fleet is already at the root does no harm.

The test in PlaceScriptsTests needs to follow a real flight. It should take the mission at Leto, leave the area, set a course to Mercury and enter. Then it checks that the mission started and the Hydra escorts are active, instead of broadcasting ActivateMission directly.